After a single device read of the tag, the tag in the start view's diagnosis-comparison dataset stops matching what it showed before. It stops being text and turns into a number. The tag should stay the same text value after a read, so that diagnosis comparisons show the device's real tag.

The dataset builder calls UpdateDataSetforSingleDataAccess for each parameter with a DataTypeId. For "tag" it passes DataTypeId_UInt, unlike DESCRIPTOR and deviceMessage, which use DataTypeId_String. The comment next to it says the type only matters when the item has to be registered afresh. That fits the symptom: before any read, the tag probably comes back as text through an existing registration. Once a single device read has registered the device's items, the tag seems to get registered with the numeric type, so the dataset returns a number.

The fix is to request "tag" as DataTypeId_String, which matches what a tag is. I'll drop the misleading comment. I could convert the value after it comes back, but that would hide the wrong type at its source. I should still check whether other callers register "tag" with a numeric type. The test should read the dataset's tag, run a read request for "Tag", wait for the read response, read the dataset again, and assert that the tag is unchanged.